While the terminal is printing, it keeps reporting that the payment receipt needs printing. Our status polling hands the receipts to the print handler on every poll, so customers get duplicate receipts. Receipts should be handed over once each time that state begins. Separately, when every payment attempt fails with a fault, the error is silently dropped. The final fault should reach the caller so the failed payment is noticed.

The polling loop calls `_transactionManager.GetStatus()` on each pass. Whenever the reason code is `NeedToPrintPaymentReceipt`, it invokes `OnNeedPrintPaymentReceipt` with `transactionInfo.Receipts` and then sets `Receipts` to null. Nulling only affects that one snapshot, because the next poll fetches a fresh object. The terminal holds this reason code for as long as it prints, so the handler fires again on every pass. The loop already tracks `prevreason` for deciding when to raise a status event, probably updating it inside that block. So I capture whether the reason is new at the top of the loop, before any update, and gate the receipt handler on it. I need to check the initial value of `prevreason` so the very first poll still counts as new. If the reason code leaves and later returns, receipts are handed over again, which is what should happen.

The payment retry loop runs `cntError` from 0 while it is below 5, but it rethrows only at `cntError == 20`. That value is never reached, so every fault is swallowed. Changing the check to 4 rethrows the fault from the fifth attempt and keeps the first four as retries. The loop still reuses `cntError`, and the comment needs to match the new behaviour. Tests should cover three cases. First, repeated polls with the print reason call the handler exactly once. Second, five consecutive `FaultException`s propagate to the caller. Third, a success on the fifth attempt does not throw.